The synthesize-mode checks for pitch sections, timbres and percussion still test for `SynthesizeMode.Original`. That name no longer matches the enum the rest of the project uses, so the model code is out of step with it. These checks should follow the project's single head-only mode, so that sustain ranges are handled the same way everywhere.

Today this model file has three parallel branches: one for pitch sections, one for timbres and one for percussion's `ApplyTimbre`. Each branch tests whether the mode equals `SynthesizeMode.Original` and then inspects `SustainRange`. The project service has the same three branches and now tests `SynthesizeMode.HeadOnly`, where it clears `SustainRange`. The view models are also being moved to the `HeadOnly`/`HeadAndTail`/`TailOnly` names. So the cause is naming drift: this file still uses a mode name that the rest of the project is leaving behind. I will switch all three comparisons to `HeadOnly` and leave the branch bodies unchanged. The `Q_Midi.Resource` using looks unused and can be dropped, though I should confirm that the build still succeeds without it.

I am not adding an alias or a mapping for the old name, because one enum name across the project is clearer. Anything else that still refers to `Original` or the other old names needs a search. A test should pin down that a head-only pitch section, timbre or percussion entry takes this branch and has its sustain handled.